In the garage, when I pick a different car from the car list, the paint, wheel and skin lists scroll back to their first entries. The car itself does not change to match. It keeps showing the colour, wheels and skin from before. What the lists show and what the car wears no longer agree. Switching to another car should also put that car's first paint, first wheel and first skin on the displayed car, so the preview always matches the centred items. A test should cover this.

JumpItems in Garage currently calls JumpTo(0) on each item control that is not null, so paintItemControl, wheelItemControl and skinItemControl all centre their first cell. Nothing then applies those items. The per-item handlers PaintDragEnd, WheelDragEnd and SkinDragEnd are what call Show with the chosen entry of cars[nowCar], for example skin_list[index]. Scrolling alone probably never triggers them. The fix is to follow each JumpTo(0) with the matching DragEnd(0) inside the same null check, and to document what JumpItems now does. I could instead set the renderer colour and the nowWheel and nowSkin fields directly in JumpItems. That would bypass Show and duplicate its logic, so calling the existing handlers keeps one path for applying an item. An empty list for a car would make the index-0 access fail, so it still needs a look whether every car always has at least one of each item.

For the test I want all three lists wired up the way the scene holds them. The existing LockedPaintCell helper builds only a PaintItemControl by hand. I'll move that setup into a small helper that creates the paint, wheel and skin controls, each with a scroller, the CarItemsView prefab and a reference back to the garage. LockedPaintCell then uses the helper and takes its paint control from the garage.

The new test sets up the car list and the item lists and waits a frame. It then calls PaintDragEnd(1) so the car's current paint is not its first. Next it clicks the BuyCarItemView one cell past the centre and waits for the scroll to settle. It should pin down that carRenderer.material.color equals that car's first paintcolor, and that nowWheel and nowSkin equal the resouce of its first wheel and first skin.